Two problems affect removing entries from a zip archive. When a recursive remove lists a folder together with one of its own subfolders, the subfolder's entries get queued twice. Separately, sorting entries fails when their local header offsets are more than the Int32 range apart, which can happen in archives over 2 GB. Both should work, and tests should cover them.

Today the recursive branch of Remove checks `list.Contains(entry)` only for the named entry. It then calls `list.AddRange(this.GetChildrensOf(entry))` without any check. If "data/sub/" is named before "data/", the children of sub are added once for "data/sub/" and again when "data/" is expanded, so the same entries end up in the list twice. I'll add each child only if it isn't already queued. The test removes { "data/sub/", "data/" } recursively from a fresh archive and expects no names left.

The offset comparisons are also broken. `ZipEntryLocalFileHeaderComparer` uses `Convert.ToInt32` on the difference between two offsets, which throws once the gap leaves the Int32 range. `CentralFileHeader.CompareTo` casts the difference to int, which silently gives the wrong sign. Using `CompareTo` on the offsets themselves fixes both. For the test, I'll write the archive bytes at position 0 and again at 3 GB in a sparse file. I'll read a `ZipEntry` at each position and assert that the comparer's sign is right in both directions.